Two helpers in the Utils class are hard to read. IsShowInCamera keeps a screen-space position in a variable named o_script, which says nothing about what it holds. ReadTextFileToArray loads text assets through a cast that is redundant. Clean both up without changing behaviour.

IsShowInCamera takes the value of c.WorldToScreenPoint for the object's position and stores it in o_script. It then returns false if x, y or z is below zero, or if x is greater than Screen.width or y is greater than Screen.height. The name makes it seem like a script reference, so I'll rename it screenPos. Every comparison and bound stays exactly as it is, including the strict > against the screen size. The method is static and the variable is local, so nothing outside it changes.

In ReadTextFileToArray, each Resources.Load result gets a hard (TextAsset) cast and then a redundant "as TextAsset". I'll keep only the hard cast. That is the conversion that already happens first, so a null result and the fallback to "Config/"+path behave as before. If an asset exists but isn't a TextAsset, it still throws at the cast.

I could switch to "as" alone, but that would turn a throw into a null. That changes behaviour, which is out of scope here. A test should check that visible and off-screen objects get the same answers as before, and that text loads from both the plain path and the Config/ fallback.